The info button on our standard form only pops up a plain message box with the assembly name, version and author. It should open the shared program-info dialog that the rest of the library uses, so the display is consistent. The enum member `enuButton.Info` is no longer needed.

Right now btnInfo_Click builds an AssemblyInfoEventArgs that defaults to the form's own assembly and raises bnAssemblyInfoAnzeigen, so the owner can substitute its assembly and author. Then it formats name, version and author into a MessageBox.Show with the form's Text as caption. I want to keep the event round-trip exactly as it is and hand the possibly-replaced AusführendeAssembly and Autor to clsBnNETAssemblyInfo.ShowAssemblyInfo from ALVEDOR.Common.bnNETBasis. I'd rather reuse that than improve the message box locally, because that class is probably what other programs use for this dialog. The local reflection code goes away. I'll update the comment so it says the program-info dialog does the showing.

The Info member of enuButton (value 2) isn't raised anywhere in this file. Since it is public, I still need to check callers that compare against it before I remove it. Autor may be empty if no owner handles the event, so the dialog has to tolerate that. A test should confirm that an owner's replacement assembly and author reach ShowAssemblyInfo.